In AssetCVProtectionStatusDetails, four fields hold enumeration values: workloadType, assetProvider, protectionStatus and assetType. Their field definitions carry the enum flag but still declare a plain long type. So the metadata contradicts itself, and anything that reads the declared type treats these fields as ordinary numbers rather than enums. Both the single-field lookup and the full field list should describe these four fields as enum-typed. This brings the class in line with the other message classes being fixed the same way, so that code walking the metadata handles enum fields uniformly.

Right now the class describes its fields in two places. The first is getFieldDef, which switches on fieldId % 10 and then checks exact ids. The second is getAllFields, which builds a fresh list. In both, workloadType (920401), assetProvider (2712833), protectionStatus (11702315) and assetType (6682186) are built as Fdef with PrimitiveType.TYPE_LONG and a trailing true. That trailing flag is what marks a field as enum-backed. A comment in a sibling message class says it appears only on enum-typed fields, and every other field here passes false for it. So the type and the flag disagree. Whatever consumes Fdef and branches on the primitive type probably takes the long path for these fields, and the enum flag goes unused or is contradicted.

The fix is to declare these four fields with PrimitiveType.Enum and leave the name, id and both flags as they are. I considered the other direction, keeping the long type and clearing the trailing flag. That would match the data to the metadata the wrong way round, because these fields really are enums. It would also diverge from the sibling classes, which already use Enum with the flag set, or are being moved to it from Int32 or Int. Keeping the type and the flag aligned is the convention the rest of the message layer follows.

The two copies of each definition have to change together. If getFieldDef says Enum while getAllFields still says TYPE_LONG, code that resolves a field by id would get different metadata from code that enumerates all fields, which would be worse than today's consistent mistake. So I update all eight spots: four inside the switch arms for cases 1, 3, 5 and 6, and four in the list. The other fields stay exactly as they are. applicationType and backupSize stay TYPE_INT with false flags, the string fields stay TYPE_STRING, and instance, application and client stay TYPE_OBJECT. applicationType is an int with the flag false, so I am not treating it as an enum. The fourth argument is false for all four fields, which is right because none of them is a list.

Beyond this file, the serialization and deserialization code that switches on PrimitiveType still needs a look. I want to confirm it handles Enum for these fields in a way that keeps the same wire form the long path produced. Otherwise existing messages could stop round-tripping. That code probably already handles Enum, since other classes use it, but I have not checked it for these particular fields.

A test should pin down four things. First, getFieldDef returns PrimitiveType.Enum with the trailing flag true for each of the four ids. Second, getAllFields contains the same four entries with Enum, in the same order as before. Third, for every id, the entry from getFieldDef equals the matching entry in getAllFields. Fourth, the remaining fields keep their previous types and flags. A round-trip serialization of a message with non-default values in these four fields would also catch any change in the wire format.